In TRects, the grid layout code keeps the per-cell dimensions in locals named `xSize_` and `ySize_`. The names differ from the `xSize`/`ySize` cell counts by only a trailing underscore, so the two are easy to confuse when reading or editing the position and scale maths. The locals should have names that say they are a cell's width and height. Layout behaviour must not change.

Right now the code divides `Screen.x` by `xSize` and `Screen.y` by `ySize` and keeps the results in `xSize_` and `ySize_`. Those values are the width and height of one cell. They are used to center each item in its cell, relative to the screen middle, and as the `to` target of each item's `TweenScale`. Because the names sit one underscore away from the cell counts, an expression like `xSize_ * i` reads almost like `xSize * i`. That is the readability hazard. I'm renaming them to `cellWidth` and `cellHeight`, matching the descriptive renames going into the sibling scripts, such as `childCount` and `children` in TItems.

This is a pure rename. The arithmetic, the index formula `i + j * xSize`, the `pos.z = -1` and the scale target all stay as they are. I also leave alone the read of `items[i]` for the starting position, since the existing comment explains it is harmless. The locals are method-scoped, so nothing outside this method needs to change. A test should pin down that item positions and scale targets for a sample grid stay identical before and after.